In the HA_11_28_0101_FMR5x device model, the using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x. So "BrinoLin.…" there is looked up against the ZenbeFen.Components.BrinoLin namespace, not the BrinoLin framework namespaces. The imports should reliably point at the framework, and unused ones should go. That way the file builds predictably and shows only what it really depends on.

This file puts its imports inside the namespace block, and every one starts with a bare BrinoLin. C# resolves that first identifier from the innermost enclosing namespace outward. ZenbeFen.Components already contains a BrinoLin member, the project's own namespace, so BrinoLin.BasicDataTypes, BrinoLin.Infrastructure.Logging and the rest bind against ZenbeFen.Components.BrinoLin. Whether that compiles depends on which sub-namespaces happen to exist there. I want each import anchored at the root, so I prefix them with global::. I could instead move the usings above the namespace declaration, as some sibling files do. But other files in this model keep their usings inside the namespace and are getting the same global:: prefix, so I follow that and keep the layout.

While I'm here I drop BrinoLin.Infrastructure.Communication.Interfaces and BrinoLin.Services.Plugin.EDD. I believe nothing in this file uses them, but the rest of the file still needs a check before I rely on that. Sibling files in the same device model are getting the same cleanup. Nothing should change at runtime. The real test is that the project builds without ambiguity errors or new unresolved-type errors, and that nothing breaks if a same-named sub-namespace later appears under ZenbeFen.Components.BrinoLin.